The world unlock button shows a lowered price once the cheaper-unlock bonus is bought, but it stays disabled until the player has the full, undiscounted amount. Players should be able to unlock a world as soon as they can afford the price the label shows.

Right now the enable check in the update path compares AllMoney, parsed into a BigInteger through its string form, against the full `value`. The label, however, displays the discounted `moneyToUnlock`. So after the bonus is bought, the button stays non-interactable at the shown price, and the bonus has no effect on when a world can be unlocked. The fix is to compare against `moneyToUnlock`, the same number the label uses, so the check and the display cannot drift apart. I will keep the string parse, because the existing comment explains why it is there.

That puts weight on `tanszeOdblokowanie`. It is probably the multiplier behind `moneyToUnlock`. As a static float it defaults to 0, which would make the discounted price zero before any bonus is bought. So it needs to start at 1f, and I should confirm how the discount is applied.

A test should buy the unlock bonus (Bonus8) and add less than the full cost. Then clicking World 2's unlock should succeed and Tap2 should become active.